The scheduled-task integration tests are hard to diagnose when they fail. A failed request throws or compares status enums and never shows what the service sent back. Permission names are built by string prefixing, so the header hides the real names the policies check. All tests also share one database and one running host, so a task scheduled every second in one test keeps writing logs while the others run. The tests should report the status and response body on failure, use the real permission names, and give each test its own fresh database.

Today the tests use a `ScheduledTaskFactory` that subclasses `WebApplicationFactory<Program>` and points `ConnectionStrings:ScheduledTask` at one temporary SQLite file. xUnit builds that class fixture once for the whole test class. Every test therefore shares one host and one database. The helpers hand out one `HttpClient` per permission set through `Client(...)`, which rewrites "Host.Jobs,..." into "ScheduledTask.Host.Jobs,...". Success is checked with `EnsureSuccessStatusCode` or by comparing `HttpStatusCode` values. When either check fails, the message gives only a status and never the body that explains a 400 or 403.

Sharing is the bigger problem. The pause/resume test creates a task with cron "* * * * * ?" and leaves it running in the shared host. Counts such as "totalCount":1 for a name filter only hold because no other test happened to create a matching row. I want each test to get its own database. xUnit builds a new test-class instance for every test. So in the constructor I can take the plain `WebApplicationFactory<Program>` fixture, call `WithWebHostBuilder` with a fresh `Path.Combine(Path.GetTempPath(), Guid + ".db")` connection string, and keep one client from that. A subclass with a fixed setting cannot do this, so it goes away. The cost is probably one host start per test, which I accept for isolation.

I am replacing the per-permission clients with one request helper. It takes a route, an optional body, an optional method and a permission string, and answers "status body" as a string. The method defaults to GET without a body and POST with one. Passing null permissions leaves the header off entirely, which is exactly what the 401 case needs. Assertions become `Assert.StartsWith("200", ...)` or `Assert.StartsWith("200 {\"totalCount\":1,", ...)`. A failure then prints the whole answer, body included. Permissions are written out in full, such as "ScheduledTask.Host.Jobs.Delete", with the full admin set kept in one constant used as the default. A reader then sees the exact policy names the endpoints require.

`CreateAsync` asserts a 200 and parses the body after the first four characters. That assumes a three-digit status followed by a space, which the helper always produces. Log counting gets its own small helper over `admin/task-logs/page?TaskId=`. The polling loop and the pause/resume test keep their logic: up to 300 tries 200 ms apart, and a check that the count stays level while paused.

The tests still depend on response shapes: the "id" property on create, "totalCount" and "items" on pages, and the item "id" coming first in the task page. The group test now asserts that the first item's id is the grouped task. That relies on JSON property order from the service DTOs. The new job, task-group and task services build their responses from the `_dbContext` helpers, so I still need to check that their JSON still leads with "totalCount" and then "items". The routes under `api/scheduled-task/` must also keep matching.

The tests should keep pinning down what the policies and input rules forbid. A request with no Permissions header gets 401. A caller holding only ScheduledTask.Host.Jobs gets 200 on the page and 403 on create. An empty job name and a malformed five-field cron each get 400. Beyond that they cover the job and task-group round trips through update, read, page filter, delete and then 404, and manual start logging success against a live port and failure against a closed one. Scheduled runs must stop while a task is paused and come back after resume.